The player's chosen game difficulty, and whether they have picked one at all, are lost every time the game restarts. Players get asked to choose difficulty again and lose their choice. These two settings should persist across sessions like other saved player preferences.

Right now `UIGameDifficulty` and `HasChooseDifficult` on `LTUIInterface` are plain public fields. They live only in memory on the MonoBehaviour. `HasChooseDifficult` starts as false on every launch, and the difficulty starts at its default. So any "have you picked yet" check probably prompts the player again each session. The simplest fix that keeps every caller compiling is to turn both into properties backed by `PlayerUtils.GetInt`/`PlayerUtils.Save`. Existing reads and assignments stay unchanged. Adding explicit save and load calls at each use site would spread the logic around and risk missing one.

The bool is stored as 1 or 0 and read back as `== 1`, so a missing key reads as false. The difficulty probably reads 0 when unset, which I assume matches the old default, but that is worth checking. Each get now hits storage. That is fine for occasional UI use, but hot paths should be checked. A property can't be passed by ref, and serialized Inspector values no longer apply, so I'll look for any such usages. A test should set both values, reload, and confirm they come back intact.